The card-number masking rule, where every digit except the last four is replaced with X, is copied as an inline regex into the pay-bill handler and the credit-card repository methods. Logs should mask card numbers the same way everywhere, with the rule defined once so it cannot drift between copies.

In the CCPaymentPayBill handler, the object built for logging sets card_number with Regex.Replace(request.card_number ?? "", @"\d(?=\d{4})", "X"). The repository does the same thing twice, on the payload record, before serializing the request body for SaveLogAsync: once for generate-OTP and once for pay-bill. Three copies of the same pattern can drift apart. The cause is that there is no shared helper. ThirdParty already holds the shared logging and HTTP helpers, so I am adding a static MaskCardNumber there with the same null-coalescing and the same pattern. Behaviour does not change.

The handler then needs a using for PELNODEX.Repository.Repositories, and the handler and repository drop System.Text.RegularExpressions. Edge cases a test should pin down: null gives an empty string, input of four digits or fewer is unchanged, and a 16-digit number keeps only its last four. The pattern looks ahead only over digits, so a digit whose next four characters include a space or dash stays unmasked.